The proxy for the VSTM_Forms_Blank_10 form reaches the dictionary through a bare `Dictionary` reference. The sibling proxy for VSTM_Forms_Blank is moving from `global::root.Dictionary` to a plain `root.Dictionary`. Once that move lands, this form should resolve the same dictionary object the same way, so the two proxies build together and stay consistent.

Every place this form touches the dictionary needs the same handling: disposal, the constructors, the three window fields, and the wrapped scripts. Otherwise the code either stops compiling or quietly binds to a different `Dictionary` than its sibling.

Every access in this proxy today starts from an unqualified `Dictionary`. Disposal calls `Dictionary.Forms.Remove(Dictionary.Forms["VSTM_Forms_Blank_10"])`, guarded by `Disposed_ != true`, and then clears the static `instance`. The protected form constructor passes `Dictionary.Forms["VSTM_Forms_Blank_10"]` to its base. The nested `VstmFormsBlankWindow` constructor passes the `VSTM_Forms_Blank` window of that form. The `CfDeveloperId`, `CfFormId` and `CfFormName` getters cast `Fields[...]` to `FieldWithEvents<string>` on every read. The `WrappedScript` overrides return `InitializeWindowRibbon` and `Open` from `Procedures`, and `Close` and `Get_Form_Name` from `Functions`.

The sibling proxy for `VSTM_Forms_Blank` already qualifies the same access as `global::root.Dictionary`. It is being switched to a plain `root.Dictionary`. That probably means `root` no longer sits at the global namespace and is now reachable from inside `Microsoft.Dexterity.Applications.MenusForVisualStudioToolsDictionary`. I still need to confirm where it lives. Whatever the bare `Dictionary` here used to bind to, the intended entry point is clearly the `Dictionary` hanging off `root`. Leaving this file on the unqualified name is ambiguous at best, and may not compile once the surrounding pieces move.

I could copy the old `global::root` form, but that is exactly what the sibling is abandoning, so it would break the same way. A using alias or `using static` at the top of this file would hide the dependency and make the two proxies read differently. So I'll write `root.Dictionary` at each access site, matching the sibling text for text. That keeps the per-read lookup behaviour intact. Nothing is cached, and a renamed field still fails only when its property is read, as the window's doc comment promises.

Name resolution needs care here. Several references sit inside nested classes: the window class and the script wrapper classes. An unqualified `root` resolves by walking outward through those classes before reaching the namespace. If any base class in the Dexterity bridge exposes a member called `root`, it would shadow the one I mean. That is worth a quick check. The disposal path is a second spot to keep exact. The indexer must still run before `Remove`, so the form has to be present at that moment. Only the qualifier changes, and the `Disposed_` guard and the clearing of `instance` stay as they are.

Other generated form proxies in this dictionary assembly probably use the same bare or `global::`-qualified pattern. They need the same treatment, or the build will break in whichever one is missed. A search for `Dictionary.Forms[` and `global::root` across the project should find them. I should also confirm that `root` exposes `Dictionary` with the members used here: `Forms`, `Remove`, and the `Windows`, `Fields`, `Procedures` and `Functions` indexers.

A test should pin down four things. Constructing the form through its instance accessor should bind to the `VSTM_Forms_Blank_10` dictionary form. The three field properties should return `FieldWithEvents<string>` objects for `CF_DeveloperID`, `CF_FormID` and `CF_FormName`. Each wrapped script should resolve to the named procedure or function. Disposing should remove the form from `Forms` exactly once and make the next instance access build a fresh proxy rather than return the disposed one. A matching run against the `VSTM_Forms_Blank` proxy would confirm both files now reach the same dictionary object.